The weighings list (FormPesate) has almost no test coverage. Only the date filter is checked, and even that test relies on whatever start date the list happens to open with. The features an operator or administrator actually uses are untested. These are adding a weighing by hand and editing it in the grid, deleting a weighing and then undoing or saving, the save prompt shown on closing, the print preview with its totals, and the search button with its filter dialog, which should remember its choices. I want these behaviours pinned down so regressions in this form show up.

Today the test class opens FormMain, weighs twice through the scale path and checks the list grid. It asserts two rows with a long diagnostic message, moves the start time to a minute after the second weighing to get zero rows, and then sets the date back to yesterday to get two again. The first assertion depends on the default start date of the list. I'll set DateTimeDate to yesterday explicitly before counting. For the "later" check I'll set the date picker to later's date as well as the time, so the filter doesn't combine a stale date with the new time. The diagnostic string can then become a plain Assert.Equal.

Most of the new tests need edit mode. EnableEditToolStrip makes the grid writable, but Add and Delete are enabled by FormMain's timer, so a shared helper has to wait for AddToolStrip.Enabled rather than assume it. A second helper adds a weighing by hand. It first checks the defaults of the new row (mode NESSUNO, type CORPO, quantity 1). It then fills mode, product code, customer, type, net and price through the combo and text columns, and checks that the product name, customer code and amount (3 × 1.50 = 4.50) fill in, and that Saved is false. The edit test then saves, reads the stored row back through a fresh adapter, and checks that leaving edit mode swaps the Box columns back to the text columns.

Closing with changes has two answers to cover. Yes saves and then confirms with an OK. No drops the changes, also followed by an OK, and the main binding source keeps only the saved row. That same second OK is why CloseAll now has to answer No and then OK. Otherwise a test that leaves changes behind would hang on the follow-up message. The delete test selects the first scale weighing and confirms the delete. It checks the database still has both rows, undoes (expecting "Modifiche annullate"), deletes again and saves, leaving only the outgoing weighing stored.

The print preview is harder to inspect. I'll reach the PrintPage delegate through the private field on PrintDocument, take its target as the ReportManagement, and print with a PreviewPrintController so its ReportLines get filled. The test checks the dialog title with the "dal" date, three lines plus a TOTAL line, and net, tare and amount totals formatted with each column's own style. Pages are only drawn when a printer is installed, so the test asserts that up front instead of failing obscurely. The search button is clicked by invoking the protected OnClick, which does not depend on the control being shown. A small Filter helper drives FormFiltraPesate and then presses Chiudi. The test checks that FormDettagli opens filtered to Mario, that the three check states land in My.Settings, and that a second search shows the same choices before switching to Luigi.

Hand-added rows exercise FormMain code that the scale path never touches. In the save path, newRow.EndEdit becomes TransactionsBindingSource.MoveLast. The scaleDecimals lookups get guarded with iDevice > 8 so that a row without a real device index formats with N2. FormMain should also save DescriptionsEnabled only when FormArchivio is open, since reading it otherwise probably creates the form.

Finally, a product picked by a name that has no code ("Uva") should empty the code cell rather than leave the previous B2. That is a small test on top of AddByHand.